The active document field on MainWindow is called `fva`. The name says nothing about what it holds, yet it is read all over the partial class: saving, plotting, points, geo stamps, units, block editing, spell check and autosave. Anyone reading these methods has to look up what `fva` means. The field should have a clear name that says it is the active drawing. Behaviour must not change.

Every document accessor in this file hands back the same field. That covers GetReferenceDocument, GetPlotDocument and GetPointDocument, plus the renderer and layout preview calls in RenderGeoStamp and PreviewGeoStamp. The doc comment even has to spell out that they "all resolve to the same active document field, fva". The field works, but its name hides its role. So I'll rename it to `_document`, which matches the underscore style of the other private fields in the class such as `_unitPrecision`. That is better than adding a wrapper property over `fva`, which would leave the opaque name in place. I'll also update the doc comment so it names the field. `fvB`, the editor session, has the same problem, but I'm leaving it for a separate step to keep this change small.

MainWindow is partial, so the field is read from many files: Server, FlushTab, MarkGeometryDirtyAsync, the BEDIT handlers, SaveAsync, CheckSpellingAsync, RunInTransaction and the REURB and units dialogs. Each of those reads has to move to the new name in the same change or the build breaks. The declaration and any writes that switch tabs live in files I still need to check. Comments that mention `fva`, like the one in CheckSpellingAsync about the read order of the session, need the same update. This is a pure rename, so the null checks and `ReferenceEquals` comparisons keep their meaning. A clean build plus the existing save and tab-switch tests should cover it. A useful test would assert that the accessors return the tab's document after a tab switch.